On the digital output task, levels written before Start can land on the wrong lines once the channel list changes. For example, with lines 0, 1 and 2 added, writing high to line 1 and then removing line 0 makes Start drive line 2 high and line 1 low. A buffered level should stay with the hardware line it was written for, however channels are added or removed before Start, so outputs come up at the intended levels.

Today `_writeAllPoint` is indexed by position in `Channels`. The single-line write finds the line's index in `Channels` and stores the level there. The all-lines write fills it by loop position, and both Start and the running all-lines write hand the array to `VELROLIN_DO_WriteSinglePoint` unchanged. The existing comment already notes the mismatch: the live single-line write goes by hardware line number, but the buffer does not. When a channel is removed, positions shift and stored levels move onto other lines.

I will key the buffer by hardware line number instead. The single-line write stores at `line`, and the all-lines write stores each value at `Channels[i].LineNum`. Whenever the whole set goes to the device, I build the array in added-line order by mapping `_channelID` through the buffer with `Array.ConvertAll`. Another option is to shuffle the buffer inside RemoveChannel and AddChannel. That spreads the bookkeeping across every method that edits channels, and it is easy to get wrong. A buffer keyed by line never has to move. I still need to check that `_writeAllPoint` is sized to cover the highest line number, not just the channel count, and that `_channelID` holds line numbers in the same order as `Channels`. One side effect: a level written to a line stays with that line if the line is removed and added again. That seems right.

A test should add lines 0, 1 and 2 on an output task and read lines 1 and 2 with an input task. It writes high to line 1, removes line 0, and starts both tasks. It then checks that the input reads true for line 1 and false for line 2.